Several camera and movement scripts hold their working values in fields with throwaway names such as tempDistance, tempPostion, tempPosition and tempTime. Because of these names, a reader has to trace each use to learn what the value means. This mission's demo-camera script is one example. Each such field should have a name that says what it holds. Behaviour must stay exactly the same.

In IsCameraReached, the demo camera looks at endPoint and stores the current distance to endPoint in tempDistance. It then lerps toward endPoint with a factor of Time.deltaTime * cameraSpeed / tempDistance. When that distance drops below cameraSpeed and IsControlSwitch is still false, it subscribes to ScreenFader.Switch and starts the fade. The value is always "distance from the camera to endPoint", so I'm naming it distanceToEnd. The neighbouring scripts get matching names: targetDistance, recoilTarget, goalPosition and lerpStep.

This is a rename only. The lerp factor, the `< cameraSpeed` comparison and the IsControlSwitch guard keep exactly their current form. The field is private, so it has no serialized data, and as a non-public field it probably isn't referenced from any other file. I still need to grep for tempDistance to make sure no other reference is left. The divide-by-zero risk when the distance reaches zero is also unchanged. No new test is needed. A manual playthrough should confirm that the camera still glides in and triggers the fade once.